Several of the encoding helpers in the AvgSystem serializer follow one pattern. They build a string with string.Format, store it in a local named ret, and return that local on the next line. The same redundant-temporary pattern turns up across the codebase, in battle timing, skill creation and unit list filtering. It adds noise and trips static-analysis warnings about unnecessary assignments. The wanted outcome is that these methods return their computed value directly, with identical output strings and behaviour, so the code reads more cleanly and the analyzer warnings go away.

Right now encAvgTransform, encAvgColor, encAvgViewImageData, encAvgViewImageMoveData, encAvgViewImageDataCam and encAvgViewImageMoveDataCam all do the same thing. Each one formats its fields into a string with string.Format, puts it in a local called ret, and returns ret straight away. Nothing reads or changes ret in between, so the local does nothing. It is the classic "assign then immediately return" shape that analyzers flag. The same shape appears in SetWait and SetMove, in the Activator.CreateInstance branches that build SkillBase, in GetDropGameObject, in the EqtypeToFindDatasR case, and in GetAilmentSound, which just returns an empty string.

The fix I want is the narrowest one: drop the local and return the string.Format expression itself. I'm keeping the format strings and argument lists exactly as they are. That covers the "CameraPos" and "CameraPosM" prefixes, the x separators, and the Enum.GetName call on AvgMoveHandler.typeString, because whatever decodes these strings depends on that exact layout. I considered bigger clean-ups, such as string interpolation or sharing the position and rotation formatting between encAvgTransform and the camera encoders. I'm leaving those out because they could quietly change formatting, for example around culture or the scale-free camera output, and the goal here is a refactor that changes no behaviour. The multi-line argument layout of the longer calls stays as it is so the history stays easy to read.

There is one edge case to think about. Evaluation order and side effects could only change if a caller depended on ret existing, and it is a method-local variable, so that can't happen. Null handling is also unchanged: if d or d.transform is null, the call still throws at the same point, because the expression being evaluated is the same one. In GetAilmentSound, string.Empty is returned directly and the placeholder comment stays. The other files get the same mechanical edit. A pass over the rest of the project for the same pattern is probably worthwhile, but each file still needs its own look rather than a blind search and replace.

For testing, the important thing is output stability. I'd pin the exact strings produced for a known TransformSerializer, a ColorSerializer, and both the image and camera move data. That includes the enum name, the spacing, and the order of moveTime, moveDelay and moveLoop. Simple numeric checks on SetWait and SetMove with sw set to true and to false would confirm their arithmetic is unchanged.